Several batched lookup methods, including the barcode lookup, empty the caller's list as they send batches. Afterwards the caller's list holds only the last batch. Callers should be able to pass a list and still have it intact after the call, so reusing it later doesn't quietly return wrong data.

The barcode lookup splits `barcodes` into batches with `chunk` set to 50. The loop runs while the list has more than 50 entries. Each pass takes the first 50 into `barcodesSubList` and then calls `RemoveRange(0, chunk)` on `barcodes` itself. Because that parameter is the caller's list, the caller is left holding only the final batch, and the comment already warns about this. The batching is fine. The problem is that it mutates the input. I'll rebind the parameter to a copy made with `ToList()` before the loop. That keeps the `Take`/`RemoveRange` logic and the strictly-greater bound exactly as they are. Rewriting the loop to use index-based `Skip`/`Take` would also work, but it touches more logic, and the same pattern shows up in many services that I'm fixing in the same way.

The copy is shallow, which is enough for strings. A null list probably still throws at `ToList()` inside the existing try, just as `Count` would, but I'll check how that path is handled. The comment needs rewording. A test should pass 120 barcodes, check that the batches are 50, 50 and 20, and check that the caller's list still holds all 120 afterwards.